The image-resizing routine that writes JPEGs into a memory stream names its output bitmap `bmobife`. The name is unclear and does not match its partner, `grDestino`, the Graphics object that draws on that same bitmap. Anyone reading the method has to work out what `bmobife` holds before they can follow either branch: the scaled path or the stretched thumbnail path. The bitmap should get a clear name that pairs with `grDestino`. The resize, the watermark and the JPEG output must stay exactly as they are today.

The method builds a new `System.Drawing.Bitmap` in each of two branches. The first branch scales the source by `nPercent`, truncating the sizes to `int`. The second branch, marked as the thumbnail case, stretches the source to exactly `sizeX` by `sizeY`. In both, `grDestino` is obtained from that bitmap with `Graphics.FromImage` and set to high-quality interpolation, smoothing and compositing. It draws the source image and, when `marcaAgua` is set, the watermark text. The bitmap is then saved as JPEG into `ms`, disposed after `grDestino`, and the method returns `Image.FromStream(ms)`. The target bitmap is called `bmobife` throughout. The name is unclear, and it breaks the obvious pairing with `grDestino`.

The problem is only readability. `bmobife` is a local declared at the top of the method, assigned in both branches and disposed at the end. Renaming it to `bmDestino` makes the bitmap and its Graphics read as a pair: the destination bitmap and the destination surface. That also matches the Spanish naming already used in the method, such as `imagen_`, `marcaAgua` and `textoMarcaAgua`. I am not changing the type or the lifetime, and I am not merging the two nearly identical branches. Merging them would be a real restructuring with its own risk. This step is meant to be a pure rename, so whatever the method does now, including the self-referencing `DrawImage` call on the destination bitmap, stays exactly as it is and can be looked at on its own terms later.

Every occurrence has to move together, and a missed one will not compile. That covers the declaration, both `new Bitmap` assignments, both `FromImage` calls, both `DrawImage` calls that use the bitmap's own `Width` and `Height`, both `Save` calls and the final `Dispose`. Because the variable is local, nothing outside the method can depend on its name. I should still check the rest of the method for any other use that I might miss. The `using` pen declaration and the `ms` handling are untouched. The comment warning that `ms` must stay open while the returned image is in use still applies unchanged.

This fits with similar naming cleanups elsewhere in the project. In other files, `Node2` becomes `root`, `groupHeaderList` becomes `printerList`, and `_elemDet` becomes `_elemActiv` to match the `elemActiv` property. None of those changes any behaviour either, so I will keep this one equally narrow.

A test for this should pin down that the output is unchanged. For a fixed source image, resizing through both branches, with and without the watermark, should give the same dimensions as before: the truncated scaled size on the first path and exactly `sizeX` by `sizeY` on the thumbnail path. The JPEG output should be the same as before for the same inputs. The build succeeding with no leftover references to the old name is the main guard.